In the packaging code dialog, deleting a code and then closing the form wrongly brings up the unsaved-changes prompt, even though nothing new was entered. After a delete, the dialog should count as clean, just as it does after loading or saving. That way users are not asked to save data that was just deleted.

Today the FormClosing check compares the current DTO against dbVerpackungCodeDetailsDTO. That baseline is a copy taken when the form loads and again after each save, and m_changed also feeds the decision. The delete branch calls BHTVerwaltungFassade.LoescheBHTVerpackungCode with currentVerpackungCodeDetailDTO.Bht_code and does nothing after that. So the baseline still holds the state from before the delete, and m_changed keeps whatever value it had. On close, the dialog then reports changes that do not exist.

I could special-case the delete inside FormClosing. It is cleaner to reset the same state the save path resets. After the delete succeeds I call generateCurrentDTO so the current DTO matches the form, then copy it into the baseline with ObjectUtil.GetDTOKopie, and then clear m_changed. It has to be a copy, so that later edits do not leak into the baseline. I also update the comment that describes when the baseline is refreshed. A test should check that delete-then-close gives no prompt, and that an edit made after the delete still does.